When a boolean search has a word right after a closing bracket, e.g. "(pump or valve) engine or steam", the parser joins "engine" to "valve", the last word inside the bracket. The word should instead be a separate value at the outer level after the bracket.

CloseCol, CloseBrk and CloseFct all move actNde up to its ParentNode. None of them touches lastNde, so it still points at whatever was last written inside the group. The word-handling code probably checks lastNde to decide whether a new word continues the previous value. That is how "engine" ends up attached to "valve" across the closing bracket. My fix is to set lastNde to the new actNde inside each close method, so whatever follows sees the container as the last node. I could special-case the word-joining logic instead, but the stale pointer is the real cause. Fixing it in the three close methods where nesting ends covers brackets, functions and columns alike.

Clear also needs work. It removes rootNde from xDoc, but output like "<search><cnd>…" suggests rootNde may sometimes not be the document element, so that call can probably fail. Removing xDoc.DocumentElement avoids that. A test should pin the full XML for "(pump or valve) engine or steam", with engine as a val sibling after the brk.